The resize routines across the game's model classes, including Station, grow some parallel arrays through TUJLib.acd and others through TUJLib.arrayresize. The cryptic second name obscures intent and splits one operation in two. Every array resize should go through the single, clearly named arrayresize helper.

In Station's resize method, m_y, m_x and m_sName already grow through TUJLib.arrayresize, with m_y padded with (short)-1. m_PDH, m_PDO, m_PLM and m_PTM still go through TUJLib.acd. Antenna, Building, Bunki, Traveler, FoBuild, Car, Rail and Train_rs mix the two helpers in the same way, and so does the class holding m_SP, m_Clr and the m_aDia arrays. The name acd says nothing about what it does, and the mix makes each resize block harder to scan. The simplest fix is to call arrayresize with the same array and length at every site, rather than renaming acd or wrapping it.

Before switching, I need to confirm that arrayresize has an overload for each element type these fields use. Station's types are not in this file. Like acd, that overload must probably copy the old contents and zero-fill the new tail, because none of these calls pass a fill value. If an overload is missing, TUJLib itself has to change, and any remaining acd callers elsewhere need a look. The typo fix from Block.eraseDestiantion to eraseDestination in Traveler must match the renamed method in Block. A test should grow each array and check that old values survive and that new slots are default-valued.